The rules admin component is cluttered with casts that add nothing, such as the one used when reading the email-signature flag from a rule's settings. I want these removed so the code reads cleanly. Saving the page must keep carrying over the existing flag exactly as it does today.

When the page saves, emailSignature is built from the current rule. The expression checks that UpdateSettings is not null. It then casts UpdateSettingsEx2 to IRuleUpdateSettingsEx before reading EmailSignature. The next line reads LastRun straight from UpdateSettingsEx2 with no cast. So the member type probably already exposes what is needed, and the cast on the email-signature read is only noise. I'll confirm that the declared type of UpdateSettingsEx2 has EmailSignature before dropping the cast. If it doesn't, this won't compile and I'll need another approach.

The null check and its short-circuit stay the same. A rule with no settings still gives false, and existing settings still pass their flag through. The same cleanup fits the other spots in the component: the upcast of new ucStep1() to ucBaseWizard, and the (DateTime) cast on rule.LastUpdated. Each depends on the declared type already matching, and I'll check each one. A test should show that saving a rule with no settings leaves EmailSignature false, and that saving over existing settings keeps both a true and a false value.